In RestartLevelName.Start, the locals holding the LoadLevelOnTBTap and LoadLevelOnClick components are named component and component2. The names say nothing about their role. Rename them so readers can see which loader each one is. The restart behaviour must stay exactly as it is.

RestartLevelName.Start looks up a LoadLevelOnTBTap on the same object. If it is there, its levelName is set to Application.loadedLevelName, so a restart reloads the running scene. It then does the same for LoadLevelOnClick. The only problem is readability. Nothing in the names component and component2 tells you the first is the tap-driven loader and the second the click-driven one. The neighbouring classes are getting the same treatment, with generic locals like text, num and list replaced by names that describe their role.

I'll call them tapLoader and clickLoader, after how each component triggers loading. That keeps the two distinct and readable side by side. The GetComponent calls, the two null checks, the existing comment and the use of Application.loadedLevelName all stay as they are. Only the two locals change, so no other file needs touching. A test would check that either component, when present, ends up with the loaded scene's name, and that an object with neither component raises no error.